JSON timestamps from the API follow the machine's current culture. Under a culture with a different calendar, such as Thai, a trace's start_time in /api/sqltrace comes out with year 2568 instead of 2025. Clients expect ISO-8601 UTC strings with milliseconds and a trailing Z on every machine, so the output must not depend on culture.

The DateTime and DateTimeOffset converters in Json write with a custom format, "yyyy-MM-dd'T'HH:mm:ss.fff'Z'", but call ToString without a format provider. The current culture therefore supplies the calendar. Thai uses the Buddhist era, so the year shifts by 543 even though the format string looks fixed. Other cultures could probably also change separators or digits. The fix is to pass CultureInfo.InvariantCulture to both converters. I won't switch to the round-trip "O" format, because that would change the millisecond precision that clients rely on. I'll also update the comment so it says the invariant culture is intentional.

In XeTests I'll set CurrentCulture to th-TH, then restore it in a finally block so other tests aren't affected. Under that culture I'll assert that trace 2's start_time reads 2025-05-01T08:00:00.000Z. I'll also serialize a DateTimeOffset at +02:00 directly, which pins down both the UTC conversion and the Gregorian year.